Two test helpers are stuck as private members of one test class: one swaps config params and returns their old values, the other reads a user's stored password or PTN decrypted. Other test classes need the same behaviour but repeat the SQL and decryption inline. One test also clears a config param in cleanup instead of restoring its old value.

SetParams takes name/value pairs, saves each parameter's current sParamValue from tbl_WAConfigParams, writes the new value, and returns the old values in the same name/value layout. That means passing the result back in restores them. Stored decrypts a column of the user row through GenericMethods.DecryptPassword. Both are private in this class, so the other tests can't use them. There, KeepAliveReplaysTransactionsWaitingForThatManager sets MANAGER_VERSION_10XPLUS_SSO_LIST with raw SQL and in its finally block sets it to an empty string. If that param had a value before the test, the value is lost and later tests could be affected.

I'll move both helpers, unchanged except for being public static, into the shared Harness class. That class already has User and Sql, and other tests import it with using static. Making them internal to each class would mean duplicating them. Then I'll delete the private copies here, rewrite the inline decrypt calls in the other class to use Stored, and drop its FT.GenericBL using. The KeepAlive test should save with SetParams and restore with SetParams(saved). Its assertions stay the same, so existing runs check the refactor.